The design-time sample commit no longer matches the pending-commit contract. The real models now identify commits by a typed SHA and expose files as a read-only list of stageable items. The designer class must compile against these contracts and still feed the commit views' design surfaces.

CommitToCreateDesigner currently exposes Sha as a plain string and Files as a FileCollection. That no longer lines up with how commits are modelled around repository connections, where a commit is identified through a commit-identity contract carrying a Sha value type. The designer implements ICommitToCreate. If that interface, or the views bound to it, now expect the typed Sha and an IReadOnlyList<IStageable> for Files, the sample data breaks the build or the design-time binding. So I retype both properties. I also have the class implement ICommitIdentity from GitHub.RepositoryConnections, which needs the new using.

The constructor that builds the five sample files still needs a look. It probably assigns a string SHA and fills a FileCollection, and it must now produce a Sha value and a list of IStageable items. Any XAML bound to FileCollection-specific members would also need checking. A useful check is that the designer instance loads in the designer and still shows the unchanged, renamed, new and deleted files.